Property-change notifications are raised under different method names in different classes. MacroStep and a sibling class call NotifyPropertyChanged, while a settings class calls RaisePropertyChanged. Every class should raise change notifications through one consistently named method, so the pattern is uniform, easier to read, and harder to get wrong.

Right now MacroStep raises notifications from only three setters: Index, Checked and LoopCommand. Each one calls NotifyPropertyChanged with a literal name string. A similar class does the same for Index and Checked. A settings setter calls RaisePropertyChanged with a key taken from ResourceStrings.Get(1418). Each of these is a different spelling of the same idea. I'm settling on OnPropertyChanged everywhere and changing only the name at each call site. The arguments stay exactly as they are, so the literal strings still have to match the property names, and the settings key is unchanged. The class doc comment in MacroStep names the method, so it needs updating too.

The method is being renamed, not rewritten, so the quirks stay. Checked still fires on every set, even when the value hasn't changed, and the other MacroStep properties still change silently. I still need to confirm that OnPropertyChanged is actually declared wherever these classes get it from, and to find every remaining caller of the old names in files I haven't touched. A test should assert that setting Index, Checked and LoopCommand each raises PropertyChanged with exactly that property name. It should also check that the settings setter raises its notification under the same key it sends through SettingsNotifier.